The zoom-and-pan animation for a pool in the draw screen does not behave reliably. The storyboard is supposed to move the canvas with its translate transform and grow it with its scale transform. But the animations look up their targets by whatever `Name` the transform objects happen to carry, which is probably empty or does not match anything the storyboard can resolve. When that happens the animation fails or does nothing. The translate and scale animations should always find their transforms, so the pool zoom plays every time.

Right now the method builds a `Storyboard` with up to four `DoubleAnimationUsingKeyFrames` instances. Two animate `X` and `Y` on `canvasTranslate`, and two animate `ScaleTransform.ScaleX` and `ScaleTransform.ScaleY` on `canvasScale`. Each one gets its target through `Storyboard.SetTargetName(..., canvasTranslate.Name)` or `canvasScale.Name`. So the name the storyboard searches for in the name scope is whatever string sits in the transform's `Name` property when this code runs.

That is fragile. A transform made in code usually has no `Name` unless something assigns one. Even with a `Name` set, the storyboard only resolves it if that exact string is registered in the name scope the storyboard begins against. If `Name` is empty, or differs from what was registered, the lookup cannot succeed. I believe this is why the zoom sometimes fails. I want the target names to be fixed identifiers, "canvasTranslate" and "canvasScale", that match a known registration instead of depending on runtime state.

Another route exists: `Storyboard.SetTarget` with the transform objects directly, which skips name lookup entirely. I prefer fixed names because the rest of the animation setup works through named targets and name scopes. Keeping to that pattern means the registration point and the lookup agree on a single string. Using literals also avoids the case where a transform is replaced or rebuilt and its `Name` is silently lost.

This only holds if the transforms are actually registered under exactly those two strings, in the scope the storyboard is started with. That registration work lies outside this method and still needs checking. `RegisterName` throws if a name is already registered, so repeated draws or re-entering the animation must not register twice; it should either unregister first or register only once. The string must also match exactly, including case.

The keyframe values stay as they are. The translate keyframes still use `x1`, `x2`, `x3` and the `y` equivalents. The scale keyframes still start at 0 and use `(3 * _max) / 2` at `t1`, with the existing integer-division comment. A test should start the storyboard on a pool and check that `canvasTranslate.X`, `canvasTranslate.Y`, `canvasScale.ScaleX` and `canvasScale.ScaleY` actually change over the timeline without a name-resolution exception. It should also run the animation twice in a row, so that duplicate registration problems show up.